When the time read from the gun is exactly 20, the ranking screen falls through the two-balloon branch, so a score right on that boundary does not get the two-balloon rank. A time of exactly 20 should show two balloons, and the comment describing the thresholds should say so.

The ranker reads mytime from the Gun component on M24_Gun. It shows three balloons when the time is 50 or more. The second branch only fires for totaltime greater than 20 and below 50, and the comment calls the one-balloon case "less than 20". That leaves exactly 20 out of both the two-balloon and the one-balloon descriptions. The boundary is simply an exclusive comparison where the stated tiers imply an inclusive one.

I'll change the lower bound to an inclusive comparison so the tiers become 50 or more, 20 up to below 50, and below 20. I'll also update the comment to match. I could instead move the boundary into the final branch, but "less than 20 shows one" already reads as the intended rule. A test should pin 20 to two balloons, 19.99 to one, and 50 to three. The branch handling times below 20 probably needs a look to confirm it has no overlapping condition at 20.